In the data selector form, double-clicking a row in the grid picks the wrong record whenever the grid is sorted or grouped. The button and Enter paths pick the correct record, but double-click does not, so users get a different item than the one they clicked. Double-clicking a group header row should select nothing rather than failing. The type-to-find search should likewise skip rows that do not map to a data table row, instead of reading an invalid index. The COM objects used while reading the selected rows should be released.

The double-click handler builds `rowNums` directly from `itemEvent.Row`, and a comment there admits it is not mapped through `GetDataTableRowIndex`, unlike the button and Enter paths. `itemEvent.Row` is a visual grid row. Once the grid is sorted or grouped, visual order no longer matches data table order, so the representation is built for whatever data table row happens to sit at that visual position. That is the cause of the wrong-record selection.

I'll fetch the "grid" item from `form.Items` in the double-click handler, map the row with `grid.GetDataTableRowIndex`, and release the grid with `Memory.ReleaseComObject`. That mirrors how the selected-rows helper already works, so all three paths agree. When a grouped grid has a header row, the mapping probably returns a negative index. Only a non-negative result goes into `rowNums`, and an empty list flows naturally into the existing `rowNums.Count > 0` check, so nothing is selected. The same negative index is the danger in the search loops. Both the exact-match and the `StartsWith` loops call `dataTable.GetValue(searchByColumn, ind)` without a guard. I'll short-circuit with `ind >= 0` so a header row simply counts as "not equal" and the loop moves on.

In the selected-rows helper, `grid.Rows.SelectedRows` is re-evaluated on every iteration and on every `Count` check. Each evaluation creates new COM wrappers that are never released. I'll hold `rows` and `selectedRows` in locals, iterate over them, and release both before returning. The `Distinct()` result stays as it is. I'm not adding the guard there, because selected rows are presumably data rows, though that deserves a check on grouped grids.

Tests should cover these cases. A grid sorted descending, double-clicked on the first visual row, should yield the data table row that is actually displayed there. A grouped grid, double-clicked on a group header, should produce no selection and no exception. Typing search text on a grouped grid should land on the first matching data row and skip headers without error. Selecting rows via button or Enter on a sorted grid should still return the same indices as before.